When a building has a yellow upkeep cost, its cost description runs the upkeep line and the first goods demand together with no line break between them. Each cost should sit on its own line so the description reads cleanly in the UI.

The loop over goodsConsumer.Demands[0].GoodsDemands adds a "\n" before each non-zero demand except at index 0. That assumes index 0 is always the first text in _costDescription. When YellowExpense is non-zero, an upkeep line probably gets written earlier (the other changes likely add it). So a demand at index 0 would be glued onto the end of that line. The fix is to add the break whenever i != 0 or YellowExpense != 0.

I'm keeping the existing quirk that a first demand at a later index still starts with a newline. Changing that would be a broader rework, and the comment already notes it. Tests should check three cases. With YellowExpense zero and a demand at index 0, there is no leading newline. With YellowExpense non-zero and a demand at index 0, the upkeep line and the demand are separated by exactly one newline. A demand at a later index keeps its single newline in both cases.